Dragging the mouse to zoom, look along Y, or scale the selected item sometimes corrupts the scene. A drag step with zero movement, or a zero reference distance, produces zero, infinite or NaN factors that collapse the camera or the item's scale. Such steps should leave the scene unchanged, so that normal drags keep working as before.

Each mouse-driven action divides one quantity by another. actionZoom and actionLookAtY pass args.Y divided by dy to the camera's zoomRelTarget and zoomRelPosition. actionScaleXZ builds a scaling matrix from args.X over dx and args.Y over dy. actionScaleY uses dy over args.Y, the inverse. In float arithmetic, a zero denominator gives infinity or NaN, not an exception. A zero numerator gives a factor of 0, and a zero scale flattens the item in a way later steps probably cannot undo. So both zero operands are a problem: the denominator because of the division, the numerator because it yields a degenerate factor.

The simplest fix is a guard before each call that skips the action when any involved operand is zero. For actionScaleXZ I require all four values, args.X, dx, args.Y and dy, to be nonzero, even though this drops a step that moves along only one axis. Tests should check that a zero delta or zero reference distance leaves the camera and the selected item untouched, and that nonzero input still applies the same factor as before.